A drag-selection rectangle misbehaves when the cursor is off any object or over fully fogged ground. If the mouse is released over empty space, the rectangle stays on screen and the drag never ends. Over fog it stops following the cursor. Drag-select should end or keep updating cleanly in both cases.

The mouse-over handler returns early in two places, both calling OnMouseExit. One is when the raycast hits nothing. The other is when the hit point is in complete fog and is not terrain. Both returns skip the rectangle-selection code further down. So a drag whose left button comes up while the raycast hits nothing never clears mDraggedFrames, and mSelectionDrawer is never hidden. A drag passing over fog also stops updating the rectangle.

Removing the early returns would mean checking every later branch for fog and null hits, so I'll handle dragging inside each return instead. With no hit there is no point to select up to. If mDraggedFrames > 1 and the left button is released, I set mDraggedFrames to -1 and call ResetAndHide. With a fog hit I still have raycast.point, so when mDraggedFrames > 1 I call TryDrawRectangleSelection with leftButtonUp and shiftHeld, the same as the normal path. Tests should cover releasing over nothing, where the drawer hides and the drag resets, and dragging over fog, where the rectangle keeps tracking.